The payment form's field names no longer say what the fields hold. The editor for the order-level discount is named like a full-sum field. The one for the line-discount total is named as if it were VAT. The cash, card, QPay, transfer and credit amount editors have names unrelated to payments. The QPay and DigiPay readiness flags, the discount-base flag and the POS-machine table name mislead in the same way. Reading or changing the payment, discount and EPOS code is error-prone as a result. Every name and comment should match what it holds, with the form behaving exactly as it does now.

The form's names tell the wrong story. Take `RecalculateTotals`: it computes the amount due as `ceLogFullSum` minus `ceLogVatSum` minus `logFullSum` minus `ceOFSum`, and the amount paid as the sum of `logWatiSum`, `logDistSum`, `rlTranPrintFrom`, `logQtyCalcEdit` and `amountCalcEdit`. So `ceLogVatSum` is a deduction that behaves like a line-discount total, not VAT. `logFullSum` is the order discount: the percent handlers compute it, the discount card logic caps it at half the total, and `ResetDiscountAmount` clears it. The paid-side editors are, from the parameters they feed in the save step, cash (`@cash_sum`), card (`@card_sum`, also the EPOS charge amount), QPay (`@qpay_sum`), transfer and credit. I have to keep translating these in my head, and that is how mistakes get made.

The flags are no better. `discountBaseLessVat` really means the percent base is the full sum minus the line discounts. I'll call it `discountAfterLineDiscount` and correct the comments in both percent handlers and in `ShowHint_Click`, which reads the same flag. The Enter-key handler sends the user to `btnNegTSelectWay_Click` when `iswaticash` is set and QPay is not yet paid, or when `useDeposit` is set. Those read as QPay-ready and DigiPay-ready states, so I'll name them `isQPayReady` and `isDigiPayReady`. `st_calcresult` holds the name of the table `FocusAfterLoad` counts to decide between focusing the card amount and opening `btnPOSAccountTails_Click`, so it is the POS machine list and becomes `st_pos_machines`. Its value comes from `q.bv` and stays untouched; only the field name moves. For the same reason I'll rename `is_qp_tests` and `is_digi_tests` to merchant table names, and `sumValue1`/`sumValue2` to `cart_tulbur1`/`cart_tulbur2`, since they hold a card's `tulbur1` and `tulbur2`.

This is purely a rename. Every expression keeps its structure. The percent is still the discount divided by the base times 100, with a zero base giving zero. The amount is still rounded to two places with `Math.Round`'s default. The `Convert.ToInt32` shortfall top-up still adds to the cash editor. The EPOS guard still requires a positive card amount. `FillQPayAmount` still fills only a zero QPay amount. I'm not touching `calcEdit1`, `sumValue3` or the `optionFlag` fields, because I don't yet have a name I'm confident in for them.

The stored procedure's parameter names stay as they are. That includes `@vat_sum`, which now reads its value from `ceLineDiscountSum`. The procedure owns those names, and whether that column means VAT on the database side probably deserves its own look rather than being changed here. For the same reason I leave the `q.bv` message lookups alone.

Beyond this file, the renames reach the field declarations, the designer code that constructs the editors and wires their events, `RecalculateTotals`, and the discount card handlers, including the half-of-total cap. `btnWalletChoice`, `lbl_wallets` and the wallet panel labels go with them. I'll rename with tooling rather than search-and-replace so the designer file stays consistent and the compiler flags any stragglers. Stale names in comments won't be flagged, so I'll check those by hand. That includes the top-up comment that names the cash field.

A test should confirm behavior is identical. For a fixed set of editor values, the save command should receive the same values for `@vat_sum`, `@discount_sum`, `@cash_sum`, `@card_sum`, `@qpay_sum`, `@transfer_sum` and `@credit_sum` as before. The percent handlers should still turn a base of 20000 and an amount of 3000 into 15. A base of 12345 at 10% should still give 1234.50. With the discount-base flag set, the line-discount total should still be subtracted from the base. `FocusAfterLoad` should still focus the card editor for one row or none and hand off for more.